If the player grabs the shrinker from the rabbid while its demo show is still running, the show should end right there. Today the rabbid can still grow or shrink and play its mutator sounds afterwards. Taking the object away should leave the rabbid at its normal size, with no leftover effects.

In POI_Demo_Shrinker, OnDeactivate resets the LOD and the immunity flags but leaves the sequence's coroutine, held in m_coroutine, running. It also never unregisters OnAnimEvent from m_npcController. So a deactivation triggered by grabbing the shrinker does not stop the coroutine and does not stop animation events from reaching the POI, and those can go on to transform the rabbid. On top of that, UpdateActive calls base.UpdateActive() and then carries on with the mb_transformed/mb_ritualEnded logic. If the base call deactivated the POI during that same frame, the rest of the method still runs.

In OnDeactivate I'll stop m_coroutine when it isn't null and unregister the AnimEvent listener. In UpdateActive I'll return early once mb_active is false after the base call. That is simpler than putting a guard inside every event handler or coroutine step. I still need to check that the listener is registered exactly once on activation, so that unregistering it matches up. The test should grab the shrinker once the demo is active, run for a few seconds, and then assert three things: the POI is inactive, the rabbid's scale is still Vector3.one, and no Play_Sfx_Rabbid_Mutator event was posted.